File icons shown through the icon converter come out wrong. Every file with the same extension shows whichever icon was read first for that extension, and that icon may be the wrong size. Files whose icons differ per file, and views that need small and large icons at once, need each file shown with its own icon at the size requested.

Today the static `cache` dictionary is shared by every instance and keyed only by `extension`. The first `ReadIcon(path, isList || isLarge)` result for an extension is reused for every later path with that extension, whatever size is asked for. This causes two visible bugs. Files that carry their own icon, probably executables and shortcuts, all show the first file's icon. A list or large view that follows a small view, or the reverse, gets a bitmap of the wrong size.

The fix is to key the cache by size and path together, using a "large|" or "small|" prefix joined to the full path. The size part follows the same `isList || isLarge` test that is passed to `ReadIcon`, so the key and the bitmap read always match. I could key by extension plus size instead, but that would still merge icons that differ per file. The cost is more entries and more icon reads, one per distinct path and size. The guard on a non-empty extension stays in place, so files without an extension still skip the cache. The summary comment on `cache` also needs rewording.

A test should request two paths with the same extension and check that each gets its own read. It should also request one path small and then large and check that the two results differ.